Several local variables in the media-adding and job-processing code have names that no longer say what they hold. In AddMediaFileFromFileNames, the filtered, permission-checked list is called FileNames, differing from the parameter only by case. The per-item counter is called mynew. The job built to process media items is called jobThumbnail, although it is a general JobMediaItems job and not only for thumbnails. These names make the code harder to read and review, and the case-only clash invites mistakes. They should be renamed to describe their contents, with no change in behaviour.

AddMediaFileFromFileNames takes fileNames, keeps only those that MediaItemFileBase.CanHandleFileFormat accepts, and passes them to CheckMediaFileNamePermissions. The result is stored in FileNames, which is one capital letter away from the parameter. Inside the Parallel.ForEach, each item calls ReadMediaInfos. The value returned by Interlocked.Increment on cnt goes into mynew, which drives the every-seventh-item progress.Report. Further down, the method that builds a JobMediaItems calls it jobThumbnail. It wires itemDone onto its JobProgress, assigns that JobProgress to this.JobProgress and the job itself to currentJob, adds the items and hands it to ProcessWorker. In the finally block it unhooks itemDone and disposes it. Nothing in that flow is specific to thumbnails, so the name misleads.

The fix is a pure rename. FileNames becomes accessibleFileNames, which says the list has passed the permission check. mynew becomes itemsRead, which says it is the running count of items whose media infos have been read. jobThumbnail becomes just job. I could have picked something like mediaItemsJob, but job is the only job in scope and the short name reads cleanly next to this.currentJob. I am keeping the logic exactly as it is: the format filter still runs before the access check, the modulo-7 progress condition and the division by countAll stay, and itemDone is still removed in finally before Dispose.

The risk in a rename like this is missing one site. The job variable is used when subscribing, assigning, adding items, calling ProcessJob, unsubscribing and disposing, and every one of those has to change together. If one is missed the build fails, which is a useful check. Because all of these are locals, no callers outside the methods are affected. The same cleanup is worth doing at the same time elsewhere: tArtistTitle for the open-files dialog title, state2 for the WaitDialogInfo in the wait-dialog helpers, socketsButton in the popup click handler, and the titleText2/messageText2 pair in the apply-proposal path.

No new test is needed beyond confirming that behaviour has not changed. Adding files should still skip unsupported formats and unreadable files. Progress should still be reported on every seventh item read. A processing run should still detach itemDone and leave JobProgress null afterwards. A clean build plus the existing tests, if any cover these paths, should be enough.